When a dropped cat finds no free cell, it should go back to the level's cat queue as a single entry that has not been dropped yet. Today that return can disturb the queue while new cats are still being generated. The leftover cat must stay waiting, and the queue must stay consistent.

Right now, when a cat in s_DropedCat has no free cell, it copies its level cat entry, sets count to 1 and droped to false, and inserts that copy at index 0 of levelCats before killing itself. The comment does not say whether GenerateNewCats writes its entries back into the list by index. If it does, inserting at the front shifts every later entry by one, so those writes probably land on the wrong entries. One result could be that the returned cat, or the entry it came from, gets overwritten. I still need to look at GenerateNewCats to confirm exactly how it indexes.

Appending with Add instead of Insert(0) leaves every existing index where it was. The cost is that the returned cat now waits at the back of the queue instead of the front. I would rather accept that than rework GenerateNewCats to track index shifts. I also need to update the comment so it no longer says "front".

A test should build a level with cat 1 and count 3 but only cells B1 and B2 for it. It should check that exactly two C1 cats appear on the board and that levelCats holds exactly one entry that is undropped with count 1.